The network receive handlers in the slot machine client fill their message objects from the incoming stream by calling a method with an unreadable, meaningless name. It makes the reconnect, reset, spin and bonus-game handlers hard to read and review. The stream-reading step should have a clear, consistent name everywhere it is used, with behaviour left exactly as it is.

Each of OnRcvReconnectGameInfo, OnRcvResetAns, OnRcvSpinAns and OnRcvBonusGameAns creates a fresh message object (ExtendedState, SessionData, BattleState, InventoryData) and hands the MemoryStream to a method whose name, __ndbc1b4c900ffe48d575b5da5, says nothing about its job. The handlers then branch on fields such as UserId, Round or Capacity, so the meaning of that one call matters to anyone reading the logic. I plan to rename the method to Serialize on the message types and use that name at every call site. I could add a well-named wrapper that forwards to the old method, but that would leave two names for the same thing. A real rename keeps one obvious entry point.

The declarations live in other files, so those have to be renamed in the same step. I also need to search for any other callers, and for anything that looks the method up by its string name, because the compiler will not catch those. Nothing about how the stream is read should change. A test should feed each handler a known byte stream and check that the parsed fields, and the early-return paths on non-zero UserId, Round and Capacity, behave as before.